The right camera's focus mode follows the left camera's AutoFocus setting, not its own. Anyone who configures autofocus differently per camera gets the right camera focusing wrongly. The right camera should honour the focus setting configured for it.

While setting up the right camera from its config, CameraInitialisation sets Focus.PropertyMode on camRight from settingsLeft.AutoFocus. A comment above that line even states it as intent. Everything else nearby is right-specific: the reset of VideoProcessingSettings, the manual exposure at the default value, and auto white balance. So this one property reads the other camera's settings. It goes unnoticed whenever both cameras share the same AutoFocus value, and misbehaves only when they differ. The fix is to read settingsRight.AutoFocus and drop the comment, which would otherwise describe the old coupling.

I keep the Auto/Manual ternary and leave the other property assignments as they are. Nothing else in this block has to change. The left camera's setup probably already uses settingsLeft, but I should confirm that.

A test should configure the two cameras with opposite AutoFocus values. It then checks that each camera's Focus.PropertyMode matches its own setting. That pins the right camera to settingsRight.